Resetting SHARK2 ignores what the user picks in the password dialog. If a unit is selected in the tree and the user clears that unit's box in the dialog to mean "all units", only the tree-selected unit restarts. The restart should follow the dialog's final choice: clearing the box, or having nothing selected in the tree, should restart every unit. The UI tests for this also need to fail rather than hang when an unexpected dialog shows up.

After the password is validated, the reset handler decides between one unit and all units by checking `unitNr`, the number taken from the tree selection. The dialog's own choice, `dlg.selectedUnit`, plays no part in that decision. So unchecking the unit box does nothing, and the restart still goes only to the tree's unit. I'll base the decision on `dlg.selectedUnit.Equals(0)` and call `RestartAllUnits` when it is zero. I'll also reword the comment so it says "none selected" covers both the tree and the dialog. I still need to confirm that the dialog's selected unit is 0 when the form opens with no tree selection. Otherwise the existing `SelectUnit(0)` path would stop restarting everything. The single-unit branch should probably also use the dialog's value, and I need to look at that.

The test keeps the existing `SelectUnit(0)` case. It adds a case that selects unit 2, types the password into the first text box, clears the single check box, and clicks OK. It then expects unit 1's RESTART count at `one + 3` and unit 2's at `two + 2`. The answering helper worries me. It drives modal dialogs from a timer, and if a dialog appears that no queued step handles, the timer keeps ticking and `ShowDialog` never returns, so the test hangs. I'll add a 60-second deadline. When it passes, the helper stops the timer and closes every open form except `Form1` through `BeginInvoke`. The modal then returns, and the following `Pump` assertion fails visibly instead of hanging.